Switching the selected sheet in a spreadsheet import should remap columns using only the headers on the newly chosen sheet. A property whose header is missing there should end up with no column rather than keeping the one from the previous sheet. Otherwise an import could quietly read the wrong column, so this behaviour needs a regression test.

The existing import test already checks that the first sheet maps Location, Owner and Text and imports the expected elements. It does not check what happens to `PropertyMappings` when `SelectedSheet` changes on the same spreadsheet object. Here is the risk I want to guard against: mappings worked out for the first sheet stay in place, so Location and Owner keep column letters that point at unrelated data on another sheet. No production code changes, so I am locking in the intended behaviour with a test rather than fixing code.

At the end of that test I open the saved file with `SpreadsheetDocument.Open` and add a second worksheet called "Notes" with SheetId 2. Its only header is "Text", placed at B1 as an inline string, not in column A. That makes the test depend on the column being taken from the cell reference rather than from position. It also checks that headers stored as inline strings are recognised. Closing the document saves it before I select "Notes". The assertion expects Text mapped to B and Location and Owner mapped to empty columns, in that order.